The comments in StandMarshaller point readers to numbered spec sections (§15.4, §15.8, §15.9) for things like how long a leg waits for SimConnect, the night lamps on cones, the parking guide, the guard against dropped connections, and taking everything away after parking. Those references don't help anyone reading the code on its own and tie the comments to a document's numbering. The comments should describe the behaviour in their own words, with no section numbers, so they stay accurate and readable as the spec changes. Nothing about what the marshaller does should change.

Several doc and inline comments in StandMarshaller end with a reference like "(SPEC §15.4)", "(SPEC §15.8)", "(SPEC §15.9)" or just "(§15.9)". They sit on the SimConnectWait property, on Connection, on the comment inside the start path about a link that wasn't running waiting a bounded time, on the night-lamp summary, on the _guide field, on Parked, on Gone, and on the TrackingDropped branch that calls Take. In each case the sentence already says what the code does. The section number adds only a pointer into a document whose numbering can drift.

The cause is simply coupling. If the spec is renumbered or reorganised, every one of these pointers quietly goes stale and sends readers to the wrong place. Someone without the spec at hand gets nothing from them either.

I could replace the numbers with section titles or some other stable anchor. That keeps the coupling in a different form, though, and the prose already carries the meaning. So I'm dropping the references and leaving the rest of each sentence intact. Where the reference closed a sentence I end it cleanly, keeping the full stop after the `<see cref="StaysAfterParked"/>` tag and the colon before the lamp description's continuation. I'm not rewording anything else, because I don't want to shift what the comments claim, for example the three-second default or the MarshallerGuardSeconds window.

This is comment-only, so nothing in behaviour, signatures or the code comments describe changes, and no test needs to change or be added. The existing tests should still pass untouched. Other files probably carry the same style of spec reference. I'll grep the project for "SPEC §" and "§15" so the convention ends up consistent rather than half-applied. I'll also check that the XML doc comments still build without warnings after the edits.